The device configuration parsing code is hard to read because its local variables have cryptic placeholder names such as r_, v_, v__ and b_. In the sibling variable-parsing code, the tuple describing a read block is called "cookie", which hides what it holds. Anyone maintaining the EEPROM region, variable and bitset parsing has to decode these names first. The names should say what they hold, and behaviour must stay exactly the same.

The parsing code builds EepromParameters.Region objects for each virtual EEPROM mapping region and adds them to e.Regions. It builds Variable objects and fills each one's Bitsets with Variable.Bitset entries. It also turns a comma-separated bit list into an Int32 mask by OR-ing in 1 << bit for each entry that parses. All of this is correct, but the locals are called r_, v_, v__ and b_. The names v_ and v__ differ only in an underscore even though one is a Variable and the other a Bitset, so misreading them is easy. The plan is a pure rename: mapping_region, variable_item, bitset_item and bit. These describe the role of each local and still read clearly next to the existing names addr, reg_size, mask and s.

The same cleanup applies to the two ParseVariables overloads, one for byte[] and one for UInt16[]. Their Tuple<UInt16, UInt16> parameter is named cookie, but it is a start address (Item1) and a length (Item2) used to skip, stop and compute offsets. I will rename it to block. A named struct in place of the tuple would be clearer still, but that touches callers and signatures, which is more than this cleanup needs.

I only need to check that every use of each old name gets renamed, including the out argument to Int32.TryParse and the Bitsets.Add and v.Add calls, and that no new name clashes with one already in scope, such as variable in the foreach. The existing parsing tests should pass unchanged. A useful check is a config with several regions, a variable with multiple bitsets, and a mask string like "0,3" yielding 9.